The authentication header code turns DateTime ticks into seconds by dividing by a bare literal, 10000000. Anyone reading it has to know that a tick is 100 ns to see the unit. The conversion should read as seconds, and the stamping and checking behaviour must stay the same.

When a session is authenticated, the code writes a header of the form timestamp@LocalDomain@remote identity. The timestamp is UtcNow.Ticks divided by 10000000. On the receiving side it parses the first field, takes the same "now" in the same unit, subtracts the parsed value, and accepts the identity in headerFields[2] only if the difference lies between 0 and 300 inclusive. Both places repeat the same magic divisor. If either one were mistyped, the window check would quietly break.

I'll use TimeSpan.TicksPerSecond in both places. Its value is the same 10,000,000, so headers already in flight and the 0–300 window keep their meaning. I'm not adding a helper because there are only two uses, and I'm keeping the long arithmetic. A test should pin down two things: a header stamped now passes the check, and one stamped more than 300 seconds ago or in the future is rejected.